In the motion step editor for a PTO function block, the Pos, Distance, Vel, Acc, Dec and JerkRatio fields accept only integer literals. Users who type a memory address such as a word or constant reference get nothing stored: the entry is dropped and the previous number stays in place. Motion profiles often take their position or velocity from a variable, so these fields should store exactly what the user typed, numbers and addresses alike, and show it again unchanged when the step is reopened.

Right now the motion step entity holds Pos, Distance, Vel, Acc, Dec and JerkRatio as int. The editor keeps text for each field. It converts to the entity through FromText, which returns default(T) for empty text. If int.TryParse fails it keeps the current value, otherwise it calls Convert.ChangeType. Going the other way, ToText formats the number with the invariant culture. So any operand that is not a bare integer, an address for example, is silently thrown away. The cause is the int storage, not the parsing.

I want to change these six fields and their properties to string in the entity. The editor then assigns its text straight across in both directions, and FromText and ToText are no longer needed. I could widen FromText to recognise addresses, but it would still have to put them into an int, so that fails. Keeping Step as int, and Delay and Event as the strings they already are, follows the pattern the entity already uses. The property setters probably raise change notification, and that should keep working the same way with strings.

This has knock-on effects. Empty text used to become 0 and will now stay as an empty or null string. Anything that serializes these fields, or generates program output from them, or compares them numerically, still needs a look, because it probably expects ints. Loading old project files that store numbers has to keep working. Validating these operands, numeric or address, probably now belongs with the field validation, not with silent fallback. Tests should pin down three things: an address such as a memory word round-trips unchanged, a plain number round-trips as the same text, and empty input is kept rather than turned into 0.